Nothing tests the actions a member can take on his own page in the personal cabinet. These are printing the certificate of membership, the plain and extended register extracts, issuing an invoice for a period, changing the password, and setting the SMS/Telegram number or Instagram name. The last two also mail the SRO about the change, but that mail always goes to one fixed server, so a test cannot see the letter. I want these actions covered end to end, including the notification letters, with no change in behaviour for real users.

Today, when a member saves a new SMS/Telegram number or Instagram name, the page stores it and calls `clsBase.SendMailBase` with a server host written as a literal. The subject is the registry number plus the member's name, and the body reads "Изменены следующие поля:" followed by the field, old value and new value. The sender, recipient, port and credentials are literals too. None of the page's other buttons has a test: the certificate, the extract menu, the invoice, and the password dialog.

The literal host is what blocks testing the mail. A test would have to reach a real server, and there would be no letter to read. I will have both calls take the host from `clsBase.GetSetupValue("mailserver", …)`, with the current host as the default. A real installation without that setting behaves exactly as before. The test setup can point "mailserver" at something that collects letters, which `SroTests.Letters()` probably reads. I still need to check that the other mailing paths in the project already use this setting, so the key name matches. I leave the other arguments alone.

For the tests I want the real page, not a hand-built one. So I host a `ucMainLK`, call `SetUser` for a fresh member, and take `ucAppraiserInfo1` from it. The button handlers are private, so I invoke them by name. For the printed documents I check what the user actually gets: I run pdftotext over the file written into the Отчеты folder under the startup path. Checking report objects in memory would miss the file naming and the rendering. The file names carry meaning. The certificate is named after the register number. The extracts add today's date as dd_MM_yyyy. The invoice name is built from the fee's number, date, basis and year.

Several edge cases need tests. The extract button opens `contextMenuStrip2`. The plain item must not include the "Квалификационный аттестат" section, and the extended item must include it along with the member's e-mail. After writing the invoice, the program opens it with Process.Start, which under Mono throws Win32Exception because there is no shell association. The test asserts that throw rather than hiding it. The fee must still be recorded at 9000, and the PDF must show the total in figures and in words, and the basis "за <period> год". A second invoice for the same period and basis must produce "Счет за указанный период уже выставлен!" and leave exactly one fee. The test then deletes the fee, the basis and the period it created.

For the password, a first attempt with mismatched entries must report "Пароли не совпадают". A matching attempt must report "Пароль успешно изменен". Then `LK.frmLogin` with the new password must log in as the same member. That proves the change reached storage, not just the message box.

For the SMS and Instagram tests, a small helper fills the one-value `frmEditAttribut` dialog. Each test checks that the value was saved on a fresh read of the subject. It then picks out the single letter that mentions the member's registry number and checks the "old -> new" line, and the SMS test also checks the recipient. Members start with nothing set, so the letter is expected to show the old value as a dash. Each test uses unique logins and values, so letters and files from other tests cannot be mistaken for its own.